The tokenizer still tags verbatim strings (@"..." and @'...') with the old token types. The string expression and the reprinter expect the literal-string types, so verbatim strings are not treated as literals and do not reprint with their delimiters. The tokenizer should also be usable without passing macros.

Right now, when the tokenizer finishes a verbatim string, it takes the terminating character and picks StringVerbatim for '"' and StringVerbatimSingleQuote for anything else. The rest of the pipeline is moving to LiteralStringDouble and LiteralStringSingle. The token value formatting switches on those names, StringExpression.IsLiteral tests them, and TokenStringBuilder writes @" or @' only for them. If the tokenizer keeps the old names, verbatim strings fall through every one of those checks. I only need to rename the two types in the verbatim branch. The mapping stays the same: double quote goes to Double and single quote to Single. The template and plain string branches do not change.

Separately, the new parser and probably some tests build a Tokenizer without any macro table, so I am giving the macros parameter a default of null. I still need to check that the constructor and its macro lookups accept null instead of dereferencing it. A test should tokenize @"a" and @'b' and check both the token types and a reprint that matches the source exactly. It should also construct a Tokenizer without macros.